A local variable in the result grid's container-generation handler is misspelled as "itemContaineGenerator", missing the "r". It works, but it reads like a typo and makes searching for "itemContainerGenerator" miss it. The name should be spelled correctly everywhere it is used.

The handler casts sender to ItemContainerGenerator and stores it in a local named itemContaineGenerator. It then null-checks it, returns unless Status equals GeneratorStatus.ContainersGenerated, and later calls ContainerFromItem on _resultGrid.Items[0] to get the first DataGridRow. The name is only a typo. Nothing behaves wrong because of it, but it hurts readability and grep. I rename the local to itemContainerGenerator at every use: the declaration, the null check, the status check and the ContainerFromItem call. None of the logic changes.

Because this is a local, no callers outside the method depend on it, and the compiler catches any use I miss. That makes a plain rename enough, and a broader refactor isn't needed. I should still search the project for the same misspelling in case it was copied elsewhere. There is no behaviour to test. A clean build and the grid still selecting its first row are enough to confirm it.